Nothing guards what happens when an already-running hero ability is executed again as a duplicate. A duplicate should restart the active phase and keep the running cooldown. Both clocks should still advance only once per world tick, so abilities neither expire early nor recharge twice as fast.

The existing tests in this class cover abilities and their hero visuals. None checks a second, duplicate `ExecuteAbility` call on an ability that is still active. That case is risky. If a duplicate probably registers the ability again for updates instead of reusing the running entry, each `world.Tick` would count time twice. I still need to look at how the update path handles a duplicate before relying on it. For now I will pin the wanted behaviour down in a test rather than change code.

The test hires a Fighter, executes the ability normally and ticks half a second. It then executes it again with the duplicate flag and expects that call to succeed. Right after, `ActiveTimeRemaining` should be back at 10. After another half-second tick it should read 9.5. `CooldownRemainingSeconds` should read 29, which means the cooldown kept running across the duplicate and advanced once per tick. The float checks after the second tick use a precision of three places.